The reticle in kid navigation has two problems. First, when the arm model is active, the ray's exit point on the interaction sphere comes out wrong. It is computed from an angle taken against the pointer source's forward, but the ray itself is cast along the pointer direction. Second, the kid-nav VFX trail behaves badly after it is turned off. A later "on" never spawns a fresh trail and instead touches an object the pool already owns. Both should behave correctly on every cycle.

In CalculateDistanceToEdgeOfInteractionSphereFromPlayer, the angle fed into the law-of-sines triangle is measured from _pointerSource.transform.forward. The ray is actually built from _pointerDirection, and with the arm model those two directions differ. The triangle therefore describes a ray that is never cast, and the distance to the sphere edge is off. I could rotate the ray to match the source's forward instead, but the ray direction is the one that matters to the user. So the angle should use _pointerDirection.forward, and the comment should say that. The other triangle input keeps the vector from _pointerSource.transform.position to _avgPointBtwnHandleAndPlayer.

The trail toggle has a lifetime problem. When it is turned off, PoolBoss.Despawn runs, but _reticleVFXTrail still points at the despawned transform. The "on" branch only spawns when the field is null, so after the first off, turning it on again never spawns a new trail and just leaves a reference the pool now owns. I'll clear the field right after the despawn, so the null check becomes the single signal that a trail must be spawned and parented under ReticlePointer.

Related fixes go in elsewhere at the same time: the guide arrow coroutine is stopped before it restarts, and the UI reticle stores its hovered object. A test should check that the arrow sprite steps only within the expected range over two seconds, and that stopping the kid ends navigation with one end sound. It would also be good to check that toggling the trail off and on yields a live trail.